Some variable names in the prize-collection code say the wrong thing, and that makes it easy to misread. The loader for collected prizes calls its saved string "items". The method that picks the next prize uses a counter named as if it counted prizes still to be won, but it counts prizes already given out. The prize check also holds the item count in a temporary that adds nothing. Please tidy these names so the code reads correctly. Behaviour must not change.

This is a readability cleanup, and behaviour has to stay exactly the same. LoadCollectedPrizes reads PREF_COLLECTED_PRIZES into a local called strItems. That name suggests the collected-items list, so I'm renaming it strPrizes. In GetNextPrizeId the local remainingPrizes is set to CollectedPrizes.Count, which is the number of prizes already awarded. It is then compared with Prizes.Count and used to index Prizes. That makes it the position of the next prize, the opposite of what "remaining" suggests, so prizeIndex is the honest name. In CheckForPrize the local count only feeds a single comparison against MinCollectedToReward, so I'm inlining CollectedItems.Count.

I'm deliberately not changing any logic, even though the code hints at tweaks. The `prizeIndex >= 0` guard can never be false, and the null check around CollectedPrizes could be simplified. Both are separate decisions and shouldn't ride along with a rename. The wrap-around stays as it is: when Prizes.Count <= prizeIndex, the collected prizes are cleared and the index goes back to 0. All the renamed variables are locals, so no callers or subclasses overriding these virtual methods are affected. No other files need to change. Existing tests should pass unchanged. The tests worth having pin down three things: loading a comma-separated preference string, rewarding exactly at MinCollectedToReward, and GetNextPrizeId returning the first prize again once every prize has been collected.